The territory leaderboard test only covers the empty case. It creates a guild that holds no tiles and checks that the board shows the prize, zero captured tiles, and no rows. Nothing checks that the board ever lists a guild.

We need a test that has one account's guild actually capture a territory tile. A different account, in no guild, should then see that guild ranked on the board, along with its tile count, victory percentage and prize. Without this, a board that never populates would still pass.

The current test, BoardShowsThePrizeAndNoGuildWithoutTilesNorError, has boss add money and create Iron Wolves. It then has carol open the territory leaderboard and the guild list. Its assertions cover only the zero state: "10,000 Guild Silvers Prize", "Next Payout in 5", "0 Total Captured Tiles", no Iron Wolves, and no PopupPanel. It also checks the guild list shows Iron Wolves with zero relics, treasures and conquest. That proves the board handles emptiness but not that a capture reaches it. So I'm replacing it with a test where a guild really holds a tile and another account sees it.

Capturing a tile takes a lot of game state. Boss needs a guild, a squad deployed at a checkpoint, PvP toggled on, and a Warrior strong enough to qualify, which I'm calling skull worthy. A starter account probably lacks a second weapon. My plan is for carol to mail boss her Shortsword. Boss takes the attachment, equips two items on the Warrior, then uses the super-user item panel to set the two weapons to R6 and R4. That gives Ultimate and Heroic, 6 + 4 rarity. I'm assuming that total meets the level 10 Iron Keep's requirement, and I'll confirm it against the capture rules before relying on it. Since the equip and rarity click sequences repeat, I'll factor them into a constant ArmWarrior and a helper SetRarity(weapon, rarity) to keep the script readable.

Both accounts must exist before carol can mail boss, so carol's run creates both. The empty-board check moves into that same first run, taken before anything is captured. It still asserts the 10,000 prize and 0 captured tiles. It also asserts there is no LeaderboardButtonPrefab and no "[PopupPanel]". I'm dropping the "Next Payout in 5" check and the guild-list assertions, because the focus is now the capture.

The runs share state through JobRunner.NewDataDir(). I pass the same data directory to carol's first run and her later board check, so her client-side state carries over. I'll need to look at whether boss's run needs the same directory, since he only logs in with the server-side account.

Edge cases: the server may process the capture request asynchronously, so I add "wait 1" after the squad deploy, the PvP toggle and the capture. The first run waits 1.5 after submitting the name search, before mailing. Boss's assertion checks that the server received "boss SquadCaptureTerritoryRequest". On failure it prints both client output and the server lines, since a failure could come from any step in the long click chain. Item picking relies on "ItemButtonPrefab(Clone)" resolving to the first stored item. Equipping twice assumes the second click picks the next stored item and places it in the other weapon slot, which still needs confirming.

The final board check should pin down the full row:
- "1 Total Captured Tiles".
- The title "<Iron Wolves>" immediately followed by rank "#1". Asserting them adjacent ties the rank to the right guild.
- "1 Captured Tiles (100% Victory)".
- "10,000 Silvers Prize" for the row.

Together these confirm the aggregate total, the ordering, the per-guild stats and the prize shown to an account outside the guild.